When a member logs in with "remember me" ticked, a wrong password should still be refused, just as it is for an ordinary login. This must hold in both the web-facing user manager and the server business tier, and it must not stop the correct password from working afterwards.

Both tiers expose UserLogin with a user name, a password and two further flags. The tests pass these flags as Members.Ticked and Members.Unticked, so one of them is probably the remember-me choice. The return code is 0 for success and 1 for a rejected password. The existing tests cover unticked logins. I suspect the ticked path treats the remembered state as enough and never compares the password, so a wrong one comes back as 0. I need to confirm this in both implementations. The two probably share logic, but I will not assume that one fix covers the other.

The fix should keep the remember flag to what it is meant to do. The password comparison should run on every path. I will not add a separate check only for the ticked case. I will register a member, then log in through users.UserLogin with the right password and the wrong one. I will also try the wrong password through ServerBLL.YbUserManager.UserLogin. Last, I will check that the right password still returns 0, so failed remembered attempts leave no state that blocks a good login.